The deposit and withdrawal forms should let the ADMINISTRATOR account post transactions, with the Save button enabled on both. Nothing checks this today, so a permissions change could quietly lock the administrator out of basic cash operations without anyone noticing.

Both frmDeposit and frmWithdraw probably decide whether btnSave is enabled from the static frmLogin.dtRoles table, which lists formName, canAdd and canBackDate per user. The existing tests, such as DepositThenWithdrawMovesTheBalance, exercise the balance logic but never check that the role gate lets the administrator in. I want a test that loads the real ADMINISTRATOR rows from ssur0 through Db.Table and then checks that btnSave is enabled when each form is constructed.

Mocking a hand-built roles table would be easier, but it would only check the forms against my own guess at the rows. Reading ssur0 checks the seeded permissions as well. Because dtRoles is static shared state, I save the old value and restore it in a finally block so other tests are not affected. Each form is disposed through using, and the Ctl helper finds the button by name.